On the pay-in creation screen, toggling between paying in the remittance currency and paying in the cash-desk currency misbehaves. Unchecking either option runs the same side effects as checking it. Setting the pay-out-sum option throws a null reference when the dual-currency interface is missing and there is no client sum. The held-back remittance amount is never released after it is restored, so later toggles keep reusing a stale value. Separately, building the destination population data fails when the recipient has no point of service. These paths should behave sensibly and not crash.

The setter for MainIsPaidInSum currently zeroes the remittance amount whenever IsPayInService holds and WorkingMode is CreateMode. It first stashes the amount in savedRemittanceAmount if nothing is held. It does this regardless of whether the value is true or false, so clearing the flag also zeroes the amount. MainIsPaidOutSum has the mirror problem. On any assignment it writes this.ClientSum.Amount = 0, which throws when ClientSum is null. The existing comment even states that it assumes the dual-currency interface is present. It then restores savedRemittanceAmount but leaves it set. After the first capture, later switches to MainIsPaidInSum skip capturing because HasValue is true, and a restore can bring back an amount the user has since edited.

The fix is to gate both blocks on value, so only turning an option on triggers its side effects. In MainIsPaidOutSum, I'll null-check ClientSum rather than rely on the interface always existing. After the restore I'll set savedRemittanceAmount back to null, so each in/out cycle captures fresh. The doc comment on the field needs updating to match: the amount is captured when none is held, and released on restore. I keep the HasValue guard on capture rather than dropping it. Setting MainIsPaidInSum true twice in a row should still not overwrite the saved amount with the zero it wrote itself.

In the destinationPopulationAggregate getter, the lazy initialisation probably dereferences Remittance.Recipient.PointOfService further down. When that is null, I'll return the freshly created empty aggregate early. It is already assigned to the field, so later reads return it without retrying. That is acceptable here, but worth a look if the point of service can be filled in later.

Tests should pin down several things. Setting MainIsPaidInSum false leaves the remittance amount untouched. Setting it true twice keeps the original saved amount. Setting MainIsPaidOutSum true with a null ClientSum does not throw and still restores the amount. After a restore, a second cycle saves the current amount rather than the old one. The destination aggregate comes back non-null and empty when PointOfService is null.